The Houdini handler is hard to read. It picks installed Houdini builds by comparing the software type to a bare `5`, which only makes sense through a trailing comment. The local names in the packaging step are misleading: `fileTempoFolder` looks like a typo and hides that it is the scene's folder under Temp, and `copeFilePath` is neither a copy nor a destination but the source asset found by analysis. Sibling handlers are being cleaned up the same way. I want the type check to name the product and the variables to say what they hold, with no change in behaviour.

This handler does two things where naming gets in the way. When it resolves a Houdini install, it filters `GlobalProperty.SoftWareList` for entries whose path exists, whose `SoftWareType == 5`, and whose name, after trimming the "houdini " characters and cutting at the first '.' from index 3, matches `softWareVersion`. The only clue that 5 means Houdini is the comment at the end of the line. In the packaging step it reads the original scene path from `fileSourcePath.txt` under SourceData, strips the colon and leading slashes, and builds a mirror folder under `Temp` called `fileTempoFolder`. Then, for each "found" entry in the `files` arrays of the task config, it checks a path called `copeFilePath`, logs and returns an error if that path is missing, and copies it into a matching mirror folder.

The problem is only readability. `fileTempoFolder` reads like a misspelling of a temporary folder, when it is really the scene's own directory under Temp. `copeFilePath` looks like a copy destination, but it is the source asset path from the analysis result, and the destination is `copyfilePath`, which differs by one letter and the case of another. Reading the loop, it is easy to mix up which is which. The bare 5 has the same problem, and it sits next to a Nuke handler that uses a bare 4.

I'll swap the literal for a named enum member, cast to int because `SoftWareType` on the model is compared as an integer. The Nuke handler gets the same treatment, so both read alike. I still need to check that the enum exists, or define it, with Houdini set to exactly 5 and Nuke to 4. A wrong value would silently filter out every install rather than fail to compile. I'd rather use an enum than a local constant in each class, because the same numbers identify products across all the handlers. I'll rename `fileTempoFolder` to `sceneTempFolder` and `copeFilePath` to `assetPath`. `assetPath` is also the name the sibling packaging code uses for the same thing, so the two loops read alike. I'll leave `copyfileName` and `copyfilePath` alone. Once the source is clearly `assetPath`, they read correctly as destination parts, and touching them would only widen the change.

Nothing else should move. The log text, the error returned in `resultObj.ResultInfo`, the order of existence check and copy, and the `Replace(":", "")` and `TrimStart('/', '\\')` mapping all stay exactly as they are. So does the version-matching expression, including its odd use of `TrimStart` with a character set and `IndexOf('.', 3)`. Those quirks are worth a separate look, but changing them here would mix a behaviour change into a rename. The trailing comment about 5 can stay for now, although it becomes redundant.

The other handlers that get the same cleanup also change the order of arguments to `CmdHelp.ExecuteByCmd` and start logging the error string. This file doesn't contain that call in the parts I'm editing, so I'll note it only as related work and check separately whether any call here relies on that argument order.

As for tests, the Houdini filter should still return the same installs for a list that mixes type 4, 5 and other entries, which pins the enum value to 5. The packaging step should still place the scene file and each found asset at the same mirrored paths under Temp. A missing asset should still produce `ExecutingState == -1` with the same message containing the asset path.